Sparse arrays can read Matrix Market and other text files only through their constructors, which always build a new object. We want to load a file's cells into an array that already exists, replacing what it holds, from script code. This should work for double, float, int and object sparse arrays in both compressed-row and column-compressed storage.

Today a script reads a sparse file only by constructing a fresh SparseDoubleArray, SparseFloatArray or SparseIntArray from the path, file format, zero-indexing flag and storage format. ExportToFile already exists on the instance, and a symmetric ImportFromFile would refill an existing array. The arguments would mirror ExportToFile: path, SparseFileFormat, zero-indexing flag. I'd rather reuse the same reader the constructors use than write a second parser, and the object-valued sparse array needs the same entry point. One edge case to check is that the old cells really go away rather than being merged with the file's contents.

The tests should import into an array that already has data and check CountCells and a cell read back. For the typed arrays, re-importing the file just exported should show 4 cells with [3,4] restored. For the object array, I'll write a small Matrix Market file by hand with two one-based entries, 5 at (1,1) and 7 at (3,2), and import it with zero-indexing False. Then I check that the count is 2, that a[0,0] and a[2,1] read back as 5.0 and 7.0, and that a[0,1] is None. I'll also add a check that iterating an empty ObjArray(2, 0) gives [].